The path-view tests drive the UI through a private helper that talks straight to libX11. It sets input focus and sends synthetic button and key events over XSendEvent, and it opens paths by focusing the tree and sending Enter with SendKeys. That ties the tests to an X server, duplicates input plumbing the test session already offers, and opens paths in a way the user rarely does. Opening a path and clicking controls should go through the session's own input and window helpers. Opening should follow the user's double-click, so the tests run without native interop and stay simpler.

Right now `OpenPath` gets the main window ready by hand. It shows `UIEnvironment.MainWindow`, sets `Window.ActiveWindow` to the browser tool window, pumps messages for 50 ms and then calls `UserInput.Focus`. That helper does an `XSetInputFocus` on the form handle. Then, up to three times, it focuses `s.Tree`, sends `{ENTER}` through `SendKeys.SendWait`, and waits up to 2000 ms for the path view to report open nodes. The click helper calls `UserInput.Click` up to five times, waiting 1000 ms each time for the click to land. `UserInput` builds `XButtonEvent` and `XKeyEvent` structs by hand, with padding arrays and a fake timestamp counter. It sends press and release events and wraps them in Shift keydown and keyup events when a shift-click is asked for.

The trouble is that this code reaches under the session and the windowing layer. It depends on `libX11` being loadable and on the X server accepting synthetic events. Those events are flagged `send_event` and many toolkits handle them differently from real input. The struct layouts are a guess at the native ABI, and the `XOpenDisplay` display is cached in a static and never closed. All of this sits in a test file, while `AddInSession` already has helpers for showing the main window, clicking at a point and opening a path. The Enter-key route also hangs on keyboard focus being on the tree, which is exactly the flaky part that `Focus` and the pump try to cover.

So I'll drop `UserInput` completely, and the `System.Runtime.InteropServices` using with it. `OpenPath` will call `s.ShowMainWindow()` in place of the five lines of window setup. In the retry loop it will call `s.OpenPath(s.Tree.SelectedNode)`, which opens the selected node the way a double-click does, so I'll update the summary comment to say double-click. The click helper will call `AddInSession.Click`, passing the control and its centre point as `control.Width / 2, control.Height / 2`. It also gets what I read as button 1 and a click count of 1, and `Keys.ShiftKey` when shift is wanted, `Keys.None` otherwise. I still need to check the exact parameter order of `AddInSession.Click`, and whether it reads `Keys.ShiftKey` as a held modifier or wants `Keys.Shift`. The old code set the X shift bit in the button state and also sent synthetic key events, so the new call has to give the same modifier meaning. Otherwise shift-clicks in the item list won't extend the selection.

I thought about keeping the X path as a fallback, but two input mechanisms side by side would hide which one is actually tested. The retry loops and the `WaitFor` timeouts stay as they are. They still guard against the first attempt being lost while the window settles. The `Assert.True` messages "the path did not open" and "the click on ... did not land" stay too.

Edge cases to watch are these. `s.Tree.SelectedNode` may be null if nothing was selected before `OpenPath`, and then `s.OpenPath` would probably fail in a confusing way. The centre point of a small or partly hidden control might not hit the item the test means. And `ShowMainWindow` probably has to make the browser tool window active the way the old code did, which I should confirm.

For checks, the existing tests that open a path, click items with and without shift, and simulate should pass unchanged. In particular they should show that a shift-click selects a range and that `HasOpenNodes` turns true after `OpenPath`. The file must also build without any `DllImport` left in it.